The maximum-embankment (MAXEMBANK) dialog treats its reference case as its own analysis type instead of an ordinary slope limit-equilibrium case. A preloading study should sit on a normal slope case made from the dialog's case button, save without complaint, and reopen with its settings.

Right now the switch that turns an analysis type into its active types sends both _SLEM and _LEMP to _SLEM, _SOPT and _SSTC. But _LEMP is its own value, 29. So a case made through the MAXEMBANK path is stored as a separate analysis type, even though it should be a plain limit-equilibrium case. The material enum has the same split: its _LEMP is 52 instead of the limit-equilibrium material. I plan to make _LEMP an alias of _SLEM in the analysis enum and of _LEMMC in the material enum. That is simpler than keeping a separate value and teaching every consumer about it. Once the two names share a value, C# rejects duplicate labels, so the switch must keep only the _SLEM case.

Projects that already hold cases saved with 29 probably still need a look. Other switches over these enums may also list both names, and they would break the same way. The test should make the case through btnAnalCase and check that the detail dialog defaults to the _SLEM type name. It should save the study with no message box, then reopen the dialog and check the name, the case, and the 0.5 increment. Finally it should check that the stored nAnalysisType is _SLEM.